The summary-row handlers in this surgery view model cast the grid's event data to a local named `obj1`. A sibling view model does the same work under the name `a1`. Neither name says what the value is, so reading these handlers means tracing back to the cast each time. I want the local to read as the grid's unbound-row event arguments, named the same way in both view models. That makes the parallel handlers easy to compare. The summary values, their formatting and which columns are handled must stay exactly as they are.

There are two handlers here for the grids' unbound summary rows. Each casts its `obj` parameter to `GridUnBoundRowEventsArgs` and stores it in a local called `obj1`. The services handler switches on `Column.MappingName`. For "Price", "Paid" and "Remain" it writes the `n0`-formatted sum of `SurgeryServices`. For "SurgeryService.Service.Section.Name" it writes the overpayment text, which is `subTotalPaid` minus the total price when that is larger and `0m` otherwise. Every branch sets `Handled` to true. The receives handler works out `subTotalPaid` from `SurgeryRecevies` (Pledge and Cast receives minus Return amounts) and writes it into the "Amount" column. Nothing here is wrong at runtime. The issue is that `obj1` gives no hint of its type or role, and the other view model calls the same thing `a1`.

I'm renaming the local to `args` in both handlers of this file. The other view model's handlers get `args` too, so the two files line up. I considered going further, with a pattern-matching cast like `obj is GridUnBoundRowEventsArgs args` or a switch on `MappingName`. Either would change control flow. Today an argument of the wrong type throws on the cast. With an `is` check it would be silently skipped. A pure rename keeps every branch, sum, format string and `Handled` assignment identical, so there is nothing to re-verify. Any structural cleanup can be a separate step.

The rename has to avoid collisions. The method parameter is `obj`, and the lambdas use `a` and `x`, so `args` shadows nothing in these handlers. Every use of the old name in a handler must change together, including the `Handled` assignment that sits after the blank lines in the section-name branch. A single missed reference will not compile, so the compiler catches anything I overlook. The Persian "اضافه دریافت" label and the conditional expression stay byte-for-byte the same.

No behavior changes, so no new test is strictly needed. Still, this is a good time to pin down what the handlers produce. A test should check that each listed column gets the `n0`-formatted sum and `Handled` true, and that other columns are left alone. It should also check that the overpayment cell shows 0 when nothing is overpaid and the excess when something is. The receives "Amount" cell should show the net of Pledge and Cast minus Return rather than a plain column sum.